The main form's field for remembering the last contrast setting has a misspelled name, `m_contrtast_val`. This makes the code harder to read and search. The field should be spelled correctly everywhere it is used. The brightness/contrast dialog must keep remembering both values exactly as it does today.

In the brightness handler, the form seeds `FormDlg_Brightness` with `m_brightness_val` and the misspelled `m_contrtast_val`. When the dialog returns OK, it stores both percentages back into those fields and passes them to `activechildform.Brightness`. The typo is purely cosmetic, but someone searching for "contrast" won't find the field. It also sits next to correctly spelled neighbours like `m_toneR_val`. I'll rename it to `m_contrast_val` at the declaration and at every use: the seed, the store-back and the `Brightness` call. A refactor-rename is better than aliasing, since this is a private field and no outside callers depend on it.

The main form is a partial class split across files. While I'm doing tidy-ups, the other image dialog handlers can compare `ShowDialog` directly instead of going through a temporary `x`. The HalfTone tag variable can get a meaningful name, `percent`. None of this changes behaviour. The check that matters is that the project compiles with no leftover references to the old name, and that contrast is still remembered between dialog openings.